In the template editor's visual mode, removing a block only removes the lines that belong directly to it. Lines inside its nested blocks stay behind in the template, so the saved body keeps text the user meant to delete. Removing a block should remove everything inside it, nested blocks included, so the saved template matches what the user sees.

The block removal method walks Lines backwards, because RemoveLine shrinks the list. It calls RemoveLine only when a line's Block is exactly the block being removed. It then detaches the block from its Parent's LinesOrBlocks, or from Blocks at the top level. The comment even says lines of nested blocks stay in Lines. Those lines still belong to a child block, so they no longer match the equality test. They are orphaned, and they end up in the saved body. I'll replace the equality with a check that walks up from the line's Block through Parent and matches the block itself or any of its ancestors. That keeps the single backwards pass. Recursing over LinesOrBlocks would also work, but it needs more code, and the Parent chain already gives the answer for each line.

To pin this down, the test needs a way to set the template body, so the host's Body property gets a setter. I'll add a helper that opens the receipt in visual mode, runs the user's actions, and confirms with OK. The test uses a block that holds a line and a nested block. With the caret on the first line, removing the block and then the new first line should leave only "D". Under the old behaviour, the nested line "B" would probably survive.